When a user types quickly in the office tools search, an earlier search run can finish after a newer one has started. It then overwrites the visible start sections with stale results. Only the latest search should update the UI, and superseded runs should stop.

Right now, inside the lock, a new CancellationTokenSource is created only when cancelTaskToken is null. After that the same source is reused for every later search, and nothing ever cancels it. So when a search starts while an earlier one is still running, both runs hold the same token and neither is told to stop. The older run then reaches its dispatch.Invoke block and raises NotifyPropertyChanged for ActiveStartSections. It also does the empty-result handling based on whatever the collection holds at that moment. I fix this by cancelling any existing source and always creating a fresh one, so each run captures its own token in ct.

Cancelling the token is not enough on its own. A run may already have queued its dispatcher callback, so inside the callback I check ct.IsCancellationRequested and return early. The comment just above that callback says a cancelled run leaves something set, probably Searching. That is fine, because the newer run sets Searching again and will clear it itself. I should still look at whether old sources need disposing. A test should start two searches back to back and check that only the second one's results and notifications reach ActiveStartSections.